The online-payment receipt flow still restricts client lookups by office using the old data-service-based overload of the staff office security check. That overload is being replaced. The flow should apply the same MOSO receipt-entry office restriction through the current authorization context, so the behavior stays consistent with other receipt and billing screens.

When a receipt comes in, the code queries the Client entity by ClientGuid. It restricts the query with Staff.OfficeSecurityRestriction, passing ServiceManager.CurrentDataService, the CSP_Data_Receipt_Enter_MOSO privilege and Fields.OfficeKey. That call now needs the authorization object plus an extra trailing argument. Elsewhere the same migration is being done: the receipt-entry open-entries query and recurring billing switch to CurrentAuthorization or dataService.Authorization and pass null as the fourth argument. I'll follow that exact pattern instead of inventing a local wrapper, so every caller reads the same.

The query itself still runs through CurrentDataService.QueryRow. Only the argument to the restriction changes. Passing null should keep the previous semantics, but I still need to check what the fourth parameter means. The using for TelveTro.Common.Net appears to be unused, so I'll drop it. A test should confirm that a client in an office where the staff member lacks the MOSO privilege still yields no row, and that a permitted client still resolves.